The dialog-handling helper in the attendance screen tests copies the form into a second local just so the deferred handler can use it. The copy adds noise and suggests a capture problem that does not exist. The helper should read plainly while behaving exactly as before.

In the timer tick, each open dialog's text and message go into `texts`. Then the form is copied into `objDialog`, and a delegate is queued with `BeginInvoke` on that copy. The delegate either calls `onDialog` or sets `DialogResult` to `answer`, and then closes the form. The copy looks like the old workaround for closures that capture a shared loop variable. `objForm` is probably the iteration variable of a `foreach`, which current C# gives a fresh binding per iteration, so the alias does nothing. I still need to confirm how `objForm` is declared. If it is declared outside the loop or reassigned, the copy is needed and must stay.

Once that holds, I use `objForm` directly for `BeginInvoke`, the `onDialog` call, `DialogResult` and `Close`. I keep the comment about deferring to the dialog's own message loop, because that behaviour does not change. The existing tests that open nested dialogs should still pass. They pin down that each queued handler acts on its own form.